The selection test for the simulation view leaves two things unchecked: which flow path is selected at startup, and what message image a symbol with no messages shows. Both should be pinned down so that regressions in the startup default or in the message-image display get caught.

The test currently checks only that the initially selected flow path, section and symbol fit together. It never says which flow path comes first, so any consistent default would pass. I want to assert that the boiler's first flow path, "A", is the one selected. Later steps in the test already expect "A" after selecting the device in section "4", so this also separates the startup default from the path that selection produces.

The device in section "4" is a convenient symbol with no messages. I first assert that its Messages collection is empty, so the next check does not rest on an unstated assumption. Then I call SimulationObjectToMessageImageConverter's Convert directly with the device and the invariant culture, and expect null, meaning no image is shown for it. Calling the converter directly keeps the check out of any UI binding. Only test code changes.